The shared type definitions this code depends on have renamed their enum members: the column data types, the filter comparison operators and the compare behaviours. The SQL dialect code that turns filter definitions into WHERE fragments still uses the old member names, so it no longer builds. It should follow the new names and produce exactly the same SQL for every operator as before. Case-insensitive string comparison and primary-geometry lookup must keep working. This matters because every filtered query in the data layer goes through this code.

This dialect code turns a filter into SQL. It resolves the column, with "$PRIMARYGEOMETRY" mapping to the first defined column of geometry type. For string columns it wraps the column in UPPER() when the filter's compareBehavior asks for case-insensitive comparison. When several values are given, it rewrites equal and unequal into IN and NOT IN. For range and like operators with several values, it fans out into a CombinedComparisonOrType of single comparisons and recurses through HandleFilter. Otherwise it switches over the operator and emits the matching SQL fragment. Every one of these steps uses members of DataTypeType, OperatorType or CompareBehaviorType, and those members now have different names.

The fix is to rename each use to its new counterpart. Geometry becomes Geom and String becomes Text. compareIgnoreCase becomes CompareStringsCaseInSensitiv. For the operators: equal becomes Equal, unequal becomes NotEqual, more becomes Greater, moreOrEqual becomes GreaterEqual, less becomes Less, lessOrEqual becomes LessEqual, like and notLike become Like and NotLike, inOperator and notInOperator become In and NotIn, between becomes Between, and isNull and isNotNull become IsNull and IsNotNull. The "more" to "Greater" step is the one place where the name itself suggests a different meaning, so I check that Greater still pairs with ">" and GreaterEqual with ">=". I also check that NotEqual still emits "!=", not a swapped comparison.

I could instead add obsolete aliases in the enum so the old names keep compiling. But that splits the vocabulary and leaves two spellings per operator in switch statements, which invites duplicate-case errors. The ORM, schema and Xlsx code elsewhere already moves to the new names, so this file should follow them rather than hold the old ones in place.

The main risk is that the behaviour changes while the code still compiles. The multi-value rewrite has to map Equal to In and NotEqual to NotIn, and still fall through to the IN/NOT IN branches that join one parameter per value. The fan-out branch has to cover the same six operators as before, or a multi-value Less or NotLike would fall through to the single-value switch and compare against only the first parameter. IsStringType now checks Text. Since UPPER() is only applied when that returns true, a wrong mapping there would quietly make comparisons case-sensitive again. The default branch and its message stay as they are.

Other code probably also compares against these enums. That includes other dialect implementations and any other code that builds OperatorType switches or reads CompareBehaviorType, and all of it still needs a look. The compiler will catch removed names, but it will not catch a member renamed to something that still exists with another meaning. So each mapping needs a deliberate check, not just a search-and-replace.

Tests should pin down the SQL text for each single-value operator: BETWEEN, =, >, >=, <, <=, LIKE, NOT LIKE, !=, IS NULL, and the NOT ... IS NULL form. They should check that a multi-value Equal or NotEqual gives IN (...) or NOT IN (...) with one parameter per value. A multi-value Greater or Like should give an OR of single comparisons. A case-insensitive filter on a Text column should wrap the column in UPPER(). Finally, "$PRIMARYGEOMETRY" should resolve to the first Geom column.